The rescue team level logic no longer builds against the current shared framework. It still calls members that have since been renamed or moved: the boot manager getter, the fog and window helpers on the level object, the data storage used for the hint checkbox state, tween completion callbacks, the path follower's point list, dot lookups, the cleanup descriptor, the transform owner and the layer count. Several type names are also ambiguous here. The file needs to compile again with the level flow unchanged: fog, start dialog, helicopter flights and landing, resource credit, tutorial skipping and building upgrades.

This class still targets the old framework surface. It creates the level-loaded fog and the level start window through `GameContext.levelObject`. It reaches the boot manager through `getBootManager()`, both to run the start dialog and to read `myWaitForFirstClick`. It reads the hint checkbox from `GameContext.dataStorage`. Tween completion goes through `setOnComplete`, helicopter paths are edited through `pathPoints`, and dots are resolved with `BlockerComponent.getPositionInDot`. The cleanup component exposes `descriptor`, the transform is asked for `getOwner()`, and the layer loop uses `FeatureFlags.LayersCount()`. `GameContext` now holds `windowManager` and `Preferences` as its services, so every one of these call sites has to move to the current name.

I am fixing the call sites and leaving compatibility shims out of the framework. Re-adding `levelObject` or `setOnComplete` as forwarding members would keep two vocabularies alive, and other callers would keep reaching for the stale ones. Each rename here is a like-for-like replacement. The window calls keep their `WindowType.System` argument, and the start dialog still completes into `onStartDialogCompleted`. `getGame()` still has to cast to `RescueTeamBootManager`, so that type probably remains what the game object is. I still need to confirm the cast holds.

One rename carries a semantic risk. `addCompletedHandler` reads as appending rather than replacing. For the speed-restoring tweens and the special selector group, each tween gets exactly one handler right after it is built, so the behaviour should match. If any of these tween objects were ever reused and re-armed, handlers would pile up. I'll check that none of them are. `getDot` also has to return a `Vector3` usable as a path point and as `targetPos`. It is already assigned that way here, but it is worth confirming whether it returns local or world coordinates, since `getPositionInDot` was used for world-space flight targets.

For the type ambiguities, I am adding using aliases next to `ni.utils` for `Entity`, `AppBootstrap`, `NumberTween`, `TweenGroup` and `TransformDataComponent2`. They come from namespaces whose single-letter names are unclear to me. Aliasing pins each name once, so I don't have to qualify every use across a long file. Putting them on the same line as an existing using is ugly, but it keeps the import block's line layout steady.

Several guards should stay exactly as they are. The `index > 0` checks before touching the last path point still protect against empty paths. The owner-dot replacement still happens before `helicopterSetTargetPositionAltitudeAndDistance` raises the point by `GameConfig.HelicopterAltitude()` and sets z. The order matters because the comment says the helicopter must return over its actual pad. The resource flow still fires `ResourcesAddedEvent` only when `workerBasesList` has an entry, and the hint check still defaults to `true`. Queued work is still cancelled before the work-completed and returned-to-base features run.

Tests should pin the observable flow, not the names. The fog window should be named "fog: levelLoaded" and sit in the window manager. The start dialog should run through the game object and reach its completion. A helicopter path's final point should equal the owner dot raised by the configured altitude at z -99.5. After landing or a speed tween, the speed provider should switch to the finish delegate. With the hint checkbox stored as false, tutorial scripts should be disabled. `upgradeAllBuildings` should visit every layer up to the renamed count. Other files move with this, such as `GameContext` and the unit placement helper, so the rest of the game code still needs a sweep for the same old names.